When Color to Alpha runs with Feather above zero and the host renders tiles on several threads, the result can differ from a single-threaded render. Threads race over the cached feather mask, and this shows up after an earlier render has left a mask behind. Multithreaded output must match the serial render every time, so feathered results are reliable.

In the feather branch of Render, each call checks `changed` and `tempSurface`. It may dispose the cached mask and then build a new one over every scan of the selection. Before rendering the mask into the new surface it creates `temp`, and after that it calls `blurEffect.SetRenderInfo`. When two threads enter at once, both can see a stale or null mask. One can dispose the surface while the other is still reading it, or both can rebuild it and re-point the blur. The fix I want is to wrap only the discard-and-build step in a lock on a private object, so the first thread builds the mask and the others wait and then share it. `blurEffect.Render` and the per-roi loop stay outside the lock, because they only read the finished mask and write disjoint rois. They should still run in parallel, though whether the blur effect itself is safe to call from two threads probably still needs a look.

The test has to reproduce the host's pattern: one SetRenderInfo, then the top and bottom halves rendered at the same time, with a barrier so the threads really overlap. I need a test helper for that. I'll first do a serial render on a 200×200 gradient with Feather 4 and some hue, saturation and brightness ranges, which leaves a mask behind. Then I'll run the two-thread render five times and compare every pixel with the serial result.